The float-decoding routine tests twice whether the exponent byte marks the zero/subnormal case, and whether it works depends on the order of those two statements. It should be easier to read and less fragile, with every decoded value unchanged.

Right now _exponent is set to data[3 + offset] minus 0x7F. A ternary then sets _multiplier to 0f when _exponent equals -0x7F, and 1.0f otherwise. A separate if statement then moves _exponent to -0x7E for the same case. The ternary only works because it runs before the reassignment. If someone swapped the two, the special case would never set the multiplier to zero. I want one condition to handle both effects together. So the default is _multiplier = 1.0f, and a single if block for _exponent == -0x7F sets the multiplier to zero and the exponent to -0x7E. This is a tidy-up, not a change in behaviour.

A test should check that bytes 00 00 C0 3F still decode to 1.5. It should also check that an exponent byte giving -0x7F still produces a zero multiplier and an exponent of -0x7E, matching today's results. Separately, I'm removing the _RealTime field from the visualization form because it looks unused. I still need to confirm that nothing references it.